The floating menu bar has no button that opens the main context menu, which the old selection bar offered as its last button. Users on this bar lose that quick route to the menu. Opening the menu from code is also unreliable. The menu's Opening handler only lets the menu open when the pointer is within 20 px of the last recorded mouse-down, so a stale position can block it. Under Mono, opening the menu can recurse until the stack overflows. The menu should open every time it is asked for, from a button or from code, without crashing.

Today the Opening handler of mainContextMenuStrip compares `mousedown` with `Control.MousePosition` and only proceeds when GetDistance is under 20. That guard exists so a right-button drag in the view does not pop the menu up. Inside that branch it calls `mainContextMenuStrip.Show()` again, even though the menu is already opening. Show raises Opening again, and on Mono this recurses until the stack overflows. The fix is to drop that Show call and keep only the `RenderC.ExecuteCommand("GetPoPupInfo")` call.

The distance guard also hurts the programmatic paths. When the form's OpenMenu code sets `BL1.OpenMenu` and then shows the menu at the form's bottom-left corner, `BL1.mousedown` still holds whatever point was last pressed in the view. The check then fails unless the user happened to click near the same spot. I could add a bypass flag to Opening, but that adds a second state to keep in sync. It is simpler to set `mousedown = MousePosition` just before each deliberate Show: in BL1's own show-at-FM routine and in this form's OpenMenu. The check then passes naturally, and the drag protection for genuine right-clicks stays as it is. For genuine clicks, `mousedown` must actually be recorded on the render surface, so RenderPanel's MouseDown should also go to `SymeNixL1_MouseDown`. I assume that handler stores the position, but I should confirm it.

For the missing button, I add a Button to ShowPanel after ShowInfoTS, styled like its neighbours: buttonBlue, flat, zoomed image, 56×55, tooltip "Menu". The image is the RightArrow resource. The click handler it wires must exist and route to the menu-opening code; I still need to check that. Tests should pin down four things: a click opens the menu exactly once, Opening no longer re-enters, a right-drag of 20 px or more still suppresses the menu, and a right-click in place still shows it.